The GUI no longer builds because the signal DAO's unit-type lookup, `GetNCorderType`, now returns a wider numeric type. Both GUI call sites should compile again and keep their current behaviour, including the special handling of unit type 999.

Two GUI methods call `cNCorderSignalDAO.GetNCorderType(sVersion)` and store the result in a `ushort nUnitType`. The first clears the selection when the type is 999, since that unit has no vigilance timing. The second calls `CheckAnalogThresholds` when the type is 999 or when `m_iMajorVersion` differs from `m_iActualFWVersion`. The lookup's return type appears to have been widened elsewhere, and C# will not implicitly narrow a wider integer into `ushort`, so both assignments fail to compile. I add an explicit `(ushort)` cast at each call. I could widen the locals instead, but keeping `ushort` leaves the comparisons and any later uses of `nUnitType` unchanged. It is probably worth checking that nothing else uses the value as `ushort`.

The cast has one edge case. It silently wraps a negative value or anything above 65535, so a new "not found" value from the DAO, if there is one, would be mangled. I still need to check which values the DAO can now return. 999 fits in `ushort`, so both checks behave as before. A test should confirm that a firmware version mapping to 999 still clears the selection and still triggers `CheckAnalogThresholds`, and that other types do not when `m_iMajorVersion` equals `m_iActualFWVersion`.